Cloning an order without its lines leaves the shared calculator cache pointing at allocation number 0 and not at the source order's number. Pricing that runs afterward against that cache can then use the wrong order's allocation. Cloning should leave the cache where it was.

Right now CloneOrderWithNoLines builds the clone with new Order(Order.orderCalculatorCache, 0, true). The old comment says the constructor then points the shared calculator cache at allocation number 0, and the real number only arrives later through the copied fields. That means copying fields onto the clone fixes the clone's own number, but the cache has already been moved, and nothing in this method moves it back. Every clone therefore quietly moves the shared cache to order 0 as a side effect.

The simplest fix is to pass the source's OrderNumber and IsNewOrder into the constructor. The cache then ends up on the same allocation it already had, and the field copies stay unchanged. I'd rather not reset the cache afterward, because that needs knowledge of the constructor's internals. I still need to check that the constructor with IsNewOrder false does nothing else that is unwanted, such as loading lines. A test should clone an order with a non-zero number and check that the cache's allocation number is the same before and after the clone.